When a user says they don't like the app and then agrees to give feedback, there should be a proper feedback page. On it they pick what the feedback is about, type what they need and send it. The feedback must reach our server and the page must close, so complaints are not lost.

The test path is: open the menu, choose "Send feedback", tap No to "Do you like the app?", then tap Yes to the follow-up message. That last tap should open a page named FeedbackPage. The page offers topics such as "The map", a "Type here" field and a Send button. On Send, the page posts one feedback record to the server and navigates back to MainPage. The record is tagged with the chosen topic (feedback_form_nw_map; the "nw" part of that name is unclear to me) and with the typed text as "need:night buses". I put this in a page and not in another chained message dialog, because dialogs don't fit free text plus a topic choice well.

Still to settle: probably how an empty text field is sent (skip the need tag or send it anyway), and whether going back without sending posts nothing. The Yes handler needs wiring to open the page, and the page needs registering for navigation. The test should fix the exact outcome. After Send the app is back on MainPage, and feedback.log under the app's files directory holds exactly one line. That line ends with the feedback array with the topic tag before the need tag.